This class is full of null checks and reference comparisons written as `((object)x) != null` or `(object)a == (object)b`. They appear in the directed-data handling, the transform path that marks the context dirty, the bounded-sequence setup from help data, and `setHelpParameter` / `setHelpPoint`. The casts add nothing a reader can see a reason for, and they make simple logic hard to scan. I'd like these written as plain comparisons so the class matches the cleanup going on in neighbouring files. Behaviour must stay exactly the same, including which help data is updated for the start and end geometries.

Right now many null tests and identity tests in this class cast their operands to `object` first: `direction[0]` after `getType`, `context` before `makeDirty`, `startRF`/`endRF` before fetching geometry, and the `startGeometry`/`endGeometry` versus `geometry` checks that decide whether the start or end help data receives a parameter or point. Casting to `object` forces a reference comparison and skips any user-defined operator. So the casts are redundant as long as none of these types define `==` or `!=`. In this code they are only noise that makes a branch like `setHelpParameter` harder to read than it should be.

The main risk is that meaning changes if an operator exists. If `ApplicationGeometryUV`, `ReferenceFigureUV`, `VectorUV` or the context type overloads `==`, then `startGeometry == geometry` would call it instead of comparing references. That could send a help point to the wrong end, for example when the start and end geometries compare equal by value but are different objects. Before I drop the casts I still need to look at each of those types. If any of them defines an operator, I keep the `object` cast there or use `ReferenceEquals`. I expect none of them does, which fits the neighbouring file dropping `(IRemote)` before `narrow` and `(ApplicationGeometryUV)` on a `null` argument.

I am deliberately keeping the inner `(IApplicationGeometryHolderUV)((object)startRF)` conversion. That is a type conversion, not a comparison, and it is unclear whether the direct cast from `ReferenceFigureUV` compiles in every case. It is outside what this cleanup is meant to touch. The neighbouring change with a bare `null` argument to `checkConstraint` still needs a look for overload ambiguity, but that belongs to its own file. Whether the rest of the class uses the same pattern also needs a look so the style ends up consistent.

Tests should pin down that `setHelpParameter` and `setHelpPoint` update only the start help data when given the start geometry, only the end help data when given the end geometry, and neither otherwise. They should also cover the case where help data is null and has to be created. The bounded-sequence setup should tolerate a null helper or null reference figure at index 0 or 1 and yield a null geometry. The transform path should not fail when `context` is null, and the directed-data path should skip the u/v assignment when `direction[0]` stays null.